A playlist section can hand out a view's drawing document but cannot take one or report whether one exists, and it gives no way to reach its playlist or scene. Callers that attach or check drawings on sections, or navigate from a section to them, need this.

Today the playlist section only offers GetViewDrawingDocument, which forwards to m_scene and returns null when there is no scene. The section interface is being widened: it now derives from the multi-view drawing-document owner and gains SetViewDrawingDocument and HasViewDrawingDocument. The playlist section interface also asks for ParentPlaylist and Scene. The section has no views of its own. Its views are its scene's, so I forward both new calls to m_scene rather than keeping a separate drawing store on the section. That way a drawing set through the section is the same one the scene and its other users see. ParentPlaylist is simply Parent cast to IPlaylistBase, the same way ParentDocument casts to IPresenterItemDocument. Scene returns m_scene.

For a section without a scene, the setter does nothing and HasViewDrawingDocument returns false, which matches the getter returning null. Tests should check two things. First, that a set followed by a get through the section round-trips via the scene. Second, that the null-scene case neither throws nor claims to have a drawing. The interface also makes MediaProperties settable. I still need to check whether this class already has a setter, since the old playlist interface declared one with `new`.